The lottery draw test's restart check seeds a 4D bet list and then taps a button to reach the 4D screen. The check should now cover the main bet list instead: a saved bet on the main screen must display correctly right after restart, without any navigation.

Right now, after checking the two scheduled notifications, the test saves one 4D bet using the "4dTotalBetlist" and "4dbetlist1" keys with the value "43215|2". It restarts into "main", waits until Game1CountDownText has text, and taps Btn4. It then expects "4321" in betlist1d/bl11d and "5" in betlist1d/bl12d. The goal is to exercise the main bet list, so the seed and the assertions have to move to that list's keys and row.

I will seed "TotalBetlist" = 1 and "betlist1" = "4321876550". I will drop the Btn4 tap, because the main rows should be visible as soon as the countdown text shows up. Then I will assert "4321" in betlist1/bl11 and "50" in betlist1/bl13. The stored string probably packs several fields with no separator, so the test fixes how the first field and the third cell get split out of it. Whether that packing matches the current save format still needs a check against the serializer. The notification-spacing assertions above stay as they are.